SQLiteDataManager's lookups for miscellaneous settings and for copies (levels) by id read from in-memory dictionaries. Those dictionaries aren't loaded from the database here, so the lookups can come back empty. The chapter map now builds its level nodes from the CopiesDB table, so these id lookups must return the actual rows from the database, or null when there is no such row.

Right now GetMiscellData and GetCopiesDBData call TryGetValue on m_Miscell and m_Copies. I don't see anything here that fills those dictionaries, so a lookup probably returns null even when the row exists. The class already has a generic Query<T> that other code uses with $1-style parameters. ChapterMap uses it to pull a chapter's copies, and DBDataManager uses it for language layouts. The simplest fix is to query by Id and take FirstOrDefault. That keeps the contract of returning null when nothing matches, and I'll state that in a summary comment. I'll drop both dictionaries and add System.Linq for FirstOrDefault. I'm choosing per-call queries over preloading caches because it's the pattern the other call sites already follow.

Query maps columns onto fields, so CopiesDB needs a public Id field for the WHERE and the mapping to line up. That field is being added alongside this change. A test should check that GetCopiesDBData returns the row with the matching DupChap, DupDiff and CopiesType, that it returns null for an id that isn't there, and that GetMiscellData behaves the same way.